In the BenYuan compound panel, for an item the player does not own, the target icon and name never update. This happens whenever the recipe id has no matching base-item row. The lookup should use the source item, and the compound target should always display.

In the branch for an item the player doesn't own, the panel calls m_RedItemCtrl.ChangeItem(id) and then looks up Tab_BenYuanItemBase by m_CurId. That is the recipe id, not an item id, so the lookup probably misses. The owned branch uses m_Unit.Id instead. On a miss the code returns early, so the CompoundID check and m_TargetItemCtrl.ChangeItem never run, and the target keeps whatever it showed before. I'll look up by id, the same source item already passed to m_RedItemCtrl. A missing row should no longer abort the method. I'll only guard the m_HelpParms[0] assignment and let the target update go ahead.

Edge cases: if ben is null, the help name keeps its previous value. That is a smaller stale spot than the whole target, and the comment notes it. A test should choose a source item whose id differs from its recipe id. It should check that the help name equals that item's Name and that the target control shows CompoundID when it is above zero. It should also check that a source id with no base row still updates the target.